The invoice solution code in DContextEngine no longer compiles against the current engine and interop assemblies. It has stale namespace imports and expects an integer back from table generation, which now returns an object. The project needs to build cleanly again so the invoice table logic can run.

Today this file imports several DContextEngine namespaces that probably no longer resolve: Finder, IndexSupport, FinderSupport and AdvancedFieldMappingSupport. It also assigns the result of GenerateTable straight to Rows. In InvoiceTableFinder, GenerateTable is an internal override returning Object, with an optional last parameter for the predefined reference line. So the three-argument call here either has no matching overload or hands back an Object that cannot go into an int without a cast. I remove the dead usings and cast the result to int. That matches what I am doing in the sibling invoice file for the four-argument call.

I choose an explicit cast rather than changing the base method to return int. The override wraps base.GenerateTable's object and does post-processing on it, so changing the signature would reach into the finder hierarchy. The cast assumes the runtime value is a boxed int. If it is anything else, it throws instead of silently breaking. The comment notes that a negative count skips the extra lines and the field, so a test should check that negative and non-negative row counts still take their respective branches.